When the city filter is checked, entering "A; B" yields cities "A" and " B" with a leading space. An empty box yields one empty city. Stray whitespace and blank entries should be ignored, so the filter matches what the user meant.

Right now, when cbCity is checked, controller.Cities is built by splitting txtCity.Text on semicolons only. Nothing is trimmed and nothing is dropped. The comment even states the result: "A; B" becomes "A" and " B", and an empty box gives a single empty entry. Those stray spaces and empty strings probably never match a real city, so the filter quietly misbehaves.

I want to keep the semicolon-only split. City names can contain spaces or commas, so splitting on other separators as the other lists do would break names apart. I'll trim each part and drop the ones that are empty after trimming. That means an empty or whitespace-only box gives an empty Cities list. How the controller treats an empty list still needs a look, since it might now mean "no filter" instead of "match the empty city". The comment needs updating too. A test should pin down "A; B" giving exactly "A" and "B", ";;" and "  " giving an empty list, and a name with inner spaces staying intact.